In the report runner's post-processing of worksheets, the local variables that hold each sheet's metadata have cryptic abbreviated names: `zsm` for the suppression settings, `bn` for the sheet-name settings, and `pn` for the parent-bookmark settings. Anyone reading the suppression, bookmark-name or parent-bookmark logic has to look back at the `GetMetadata<...>()` call to work out what each one refers to. That slows review and invites mistakes when the branches are edited.

Please give these variables descriptive names. Behaviour must stay exactly as it is, including custom properties, sheet naming and suppression decisions.

The code walks `runtimeReport.Worksheets` and pulls three pieces of metadata from `runtimeWorksheet.WorksheetMetadata`.

The first is `WorksheetSuppressionMetadata`, held in `zsm`. It decides whether suppression runs. In Automatic mode it reads the location "CUSTOMPROP:RW4AISUPPRESS"; otherwise it uses the configured location.

The second is `WorksheetNameMetadata`, held in `bn`. Its `ValueType` chooses the branch. None adds the source sheet name as "CUSTOMPROP:RWBOOKMARKNAME". LiteralText tokenizes the text and also renames the sheet through `AsposeUtils.MakeValidSheetName`. CellReference reads the cell and falls back to the location text when the cell gives nothing.

The third is `WorksheetParentBookmarkNameMetadata`, held in `pn`. It follows the same pattern, writes "CUSTOMPROP:RWPARENTBOOKMARKNAME" and sets `OutputParentBookmarkName`.

The logic is correct. The problem is readability only. `zsm` probably abbreviates "zero suppression metadata", matching the "Zero Suppression cell" log text, but that is a guess a reader has to make. `bn` and `pn` are even less clear. Worse, the two blocks that use them look almost the same, so a one-letter slip between them would be easy to miss in review.

I'll rename them to `suppressionMetadata`, `sheetNameMetadata` and `parentBookmarkNameMetadata`. Each name matches its metadata type closely enough to be clear without reaching back to the declaration. For `bn` I prefer `sheetNameMetadata` over something like `bookmarkNameMetadata`. The type is `WorksheetNameMetadata`, and besides setting the bookmark property it drives `WorksheetRef.Name`.

I considered two alternatives. One is to pull the two near-identical bookmark blocks into a shared helper, which the code's shape invites. The blocks differ, though: only the sheet-name path renames the sheet, and only the parent path sets `OutputParentBookmarkName`. The None cases also use different sources, `SourceWorksheetName` versus `runtimeReport.Name`. Merging them would need flags or callbacks, which is a larger change than the task asks for. The other alternative is `var`-free explicit typing, which adds nothing here. A pure rename keeps the risk minimal.

The main hazard is a name clash. Inside the scopes, `literalValue`, `value` and `location` are already in use. The new names are distinct from all of them and from `tokenParser`, so no shadowing or capture issue arises. Every use has to be renamed consistently, including the null-fallback expressions such as `GetRangeValueOrNull(...) ?? ...Location`. Missing one would fail to compile rather than silently change behaviour, which is reassuring.

Nothing else depends on these locals, since they are method-scoped. No other file needs to change, and the string keys and comments stay as they are.

Existing tests should pass unchanged, because behaviour is identical. If coverage is thin, the tests worth having would fix the current outcomes:
- Automatic suppression reads "CUSTOMPROP:RW4AISUPPRESS".
- Mode None skips suppression.
- Sheet-name None adds the source name as the bookmark without renaming the sheet.
- LiteralText with tokens both sets the bookmark and renames the sheet.
- CellReference on an empty cell falls back to the location string, for both the bookmark and the parent bookmark.
- Parent None uses the report name for both the custom property and `OutputParentBookmarkName`.